The order preview page crashes when an order has no customs consignment data or no booking/bill-of-lading data. Orders that have only sea freight, customs and trucking recorded need to preview normally, with the factory and bill type left blank, instead of failing.

When the preview page builds its fields from the order dto, it dereferences dto.ConsignCustoms.Factories and dto.ConsignBookingBL.BillType directly. Either part can be null on a real order. When it is, the page throws before the business type line ever renders. The neighbouring carrier block already guards its own input before use. The two bad lines just assume the sub-objects exist. I'm adding a null check on the parent object in front of each existing condition. Then FactoryDes and the bill type description keep their defaults when the data is absent. I'm not substituting empty dto instances, because that would hide the difference between "no data" and "empty data". Other property reads on these objects elsewhere on the page probably deserve a look too.

For the test, I need to control the server data. So the Open helper in the order tests takes an optional ServerData that it passes through to Phone. The new case copies the default data and nulls both ConsignCustoms and ConsignBookingBL on the order at index 1. It opens order 2026-12-01 and asserts that the preview still shows "业务类型：海运+报关+拖车". That pins down that the page renders at all, and that unrelated fields survive.